This file no longer builds after the project moved from QuickGraph to QuikGraph and the related API updates. The old namespace import is gone, the model type that the component swap maps to has been renamed, and the null checks on Start and End no longer compile as written. It needs to build again and keep working the same way.

The file still imports QuickGraph, and nothing in it seems to need a graph namespace any more, so I am dropping that import rather than switching it to QuikGraph. The code that rebuilds components picks the "other" model type as ViewDirectional whenever mType is Geometric. That member is gone now. Its replacement is Representation, which is also what the sibling code and the new tests use. So the counterpart lookup should map Geometric to Representation and anything else back to Geometric.

The two getters guard on Start != null && End != null before they use the eccentric-reducer logic or base.CenterPoint. That comparison probably no longer resolves against the current IsoPoint3d type, so I am writing both operands as IsoPoint3d? before comparing them to null. I still need to check how IsoPoint3d is declared. If it turns out to be a non-nullable struct, this check would always pass, and the guard would have to test real emptiness instead. Other files need the same updates: the QuikGraph namespace and the VerticesColors name, Util call paths, RelationType.BranchConnectsTo, GeomStatus.Success, and the out argument on IsSkewed. A test should confirm that the component swap uses the Representation counterpart, and that both getters behave as before when Start or End is unset.